The coroutines that load the custom product images for the "ZDYHP" and "ZJBDX" series each wrap the WWW request in a using block that spans a yield inside the iterator. Disposal then depends on how the compiler and Unity's coroutine runner handle the finally block of that using across a suspended coroutine, which is hard to reason about. I want each image request released at a clear point in the loop: after a successful load, after a failed one, and before the early exit when the series name does not match. Products must still appear in the list as they do now.

Both loaders walk the files of a directory, take only ".jpg" and ".png" entries, and for each one build a WWW on a "file://" URL passed through GlobalClass.EscapeURL, yield on it, and check that its error is empty. For "ZDYHP" the product prefab gets a sprite from ImageTool.LoadSpritSelfZoomByPath at 70 by 70. For "ZJBDX" it gets a sprite from ImageTool.CreatSprite on the texture directly. Both then wire up the toggle group, the drag scroll rect and the click and delete handlers. If the series name does not match, the loop breaks. The request sits in a using statement whose body contains the yield return, so its Dispose lives in a compiler-generated finally inside the iterator state machine.

That is the part I want to get rid of. With a using across a yield, when the request is released depends on the enumerator reaching the end of the block or being disposed, not on the visible flow of the loop. LoadTexture is also assigned in the using header, not declared there, which makes it less obvious which object gets disposed. I would rather make the lifetime plain: create the request, yield on it, use it, and call Dispose myself at each exit from that iteration.

One option would be to keep the using and only move the yield outside it. That does not work, because the yield on the request is what waits for the load, and the texture is read after it. So I am dropping the using. The request is created and yielded on at the same nesting level, and LoadTexture.Dispose() is called once after the whole error check. This covers both the successful path and the path where error is non-empty. In the else branch for a mismatched series name I call Dispose just before the break, since break skips the trailing call. The body that builds the product object stays the same in both loaders. Only the nesting changes.

Some edge cases need care. A request with an error still reaches the trailing Dispose. The break path must dispose exactly once, and it does, because the trailing call is never reached after the break. What I lose compared with using is disposal when something throws between creation and the trailing call, for example a missing child named "ProductImage" or "DeleteBtn", or a missing component. That request would not be released, so I should keep the prefab lookups sound. Also, the "ZJBDX" branch hands LoadTexture.texture straight to CreatSprite and then disposes the request. The old using did the same at the end of the block, so the timing relative to sprite creation does not change. Still, I should check whether the sprite keeps a texture that survives disposal of the request, as it probably does.

Other loaders in this class may use the same using-around-yield pattern, and they need a look so the handling stays consistent. LoadTexture seems to be a member shared by these coroutines. If two of them can run at the same time, one could reassign it while the other is suspended, and the explicit Dispose would then hit the wrong request. I need to check whether these coroutines can overlap.

To verify, I would load a folder of mixed ".jpg", ".png" and other files for each series and confirm that every image yields one product with a working toggle, drag and delete. I would include an unreadable image to confirm it is skipped without breaking the loop. A run with a series name other than the expected one should stop at the first image without leaking the request.